The PollingStatus values in the shared model now use one consistent set of names (Undefined, Failed, Thesholds_Calculated, Critical, Warning, OK), and the player and other recorder views already use them. The recorder's step details view still checks for an older "unmonitored" status, so it no longer matches what the player assigns. A step with no thresholds yet should show "unknown" for typical, warning and critical, and a blank duration. Every other step should show its rounded values in seconds, as it does today.

The step details code fills four labels. For a step whose PollingStatus is Unmonitored, it puts _unknownThreshold in lblTypicalValue, lblWarningValue and lblCriticalValue and leaves lblDuration empty. For any other status it shows formatted seconds: typical is half the warning threshold, and all values are rounded to two decimals with MidpointRounding.AwayFromZero. The player's threshold logic now tests PollingStatus.Undefined as the "no thresholds yet" state. It then sets Thesholds_Calculated, Critical, Warning, OK or Failed. The recorder tree view now compares against Failed, not NotTimely. Unmonitored is the odd one out, so this check has to key on Undefined to stay consistent with the rest.

The smallest fix is to swap Unmonitored for Undefined in all four conditions and keep the formatting and rounding as they are. I could add a helper that maps any status to "has thresholds", but that would change behaviour for statuses this view treats as normal today, and the task is only to realign with the new names. The comment about unmonitored steps still describes the intent, even though the enum name differs. Other references to the old names elsewhere in the project, such as the ElementType password rename, are part of the same sweep and probably need a check so that everything builds.

A test should pin both branches. A step with Undefined status should give "unknown" in the three threshold labels and an empty duration. A step with thresholds set, for example a warning of 5.005 s, should show "2.5 sec" as typical, matching the example in the existing comment. The player tests already assert that a completed run leaves steps at Thesholds_Calculated, and the details view should display numbers for those steps.